Tests must wrap every AddComponent and ScriptableObject.CreateInstance call in a helper that fills empty strings, arrays, lists and serializable classes. Otherwise the objects have null fields that a scene or asset would never have. Creating objects should give those defaults directly, so tests match real loading.

Today CutsceneTests.Ser walks an object's declared fields up to the UnityEngine assembly. It sets public or [SerializeField] fields that are null, not [NonSerialized], and not UnityEngine.Object references: strings to "", arrays to empty, and constructible [Serializable] or IList classes to new instances. ToolsTests.Add repeats part of this for [Serializable] public fields. Every call site has to remember to apply it, which is why setpiece, level and cutscene tests all carry the wrapper. A missed call leaves nulls that real assets never contain.

Instead of spreading the helper further, I plan to make object creation itself fill these fields the way Unity's deserializer does, in the other files. Then Ser, its use in CutsceneTests.Add and Cutscene, and the field-creation step in ToolsTests.Add can go. The sound-clip setup stays. The rules need to stay the same: UnityEngine.Object references stay null, and [NonSerialized] and private fields without [SerializeField] are skipped. Tests should pin down that a freshly created pcLevelDefinition or component already has empty strings, arrays and lists, and that the setpiece, level and cutscene tests still pass without the wrapper.